Calling StoreHighScore on the pause menu after a worse sewer run can leave the saved record lowered in one of the two places it is kept, the "SewerDistance" float or the "SewerSetDistance" entry inside the "CardBoardGameData" JSON. A best distance should only ever rise, and both stores should always agree on the same record so players never lose progress.

StoreHighScore writes the run's distance to the "SewerDistance" float and merges it into the "CardBoardGameData" JSON string as "SewerSetDistance", keeping other keys such as "coins". The existing tests cover two separate states. In one, no record is stored yet and a 400 run lands in both stores. In the other, only the float is preset to 500, and a 400 run leaves it alone while the JSON stays empty. Neither covers the realistic case where a record already sits in both stores and a lower run follows. The two stores are probably compared or written separately, so the "only if higher" check likely guards one store but not the other. I would rather have a single comparison against the current best and then write both stores together, or skip both, than keep two checks that can drift apart.

The test should run in one session. It places the player at 400, stores, places at 300 and stores again. After each call it checks that the float is 400 and the JSON is exactly {"coins":5,"SewerSetDistance":400}. That checks the first record, that a worse run lowers neither store, and that the unrelated coins key survives. The two old tests fold into this one.